The configuration views no longer agree with the unit and mode names that the shared unit library and object model now expose. The service "add range" dialog still asks for MHz and Hz under their old short key names. It also marks generated entries with an RBW set mode name that no longer matches the one the rest of the views use for a user-chosen RBW. These views should use the current names for megahertz, hertz and the individually set RBW mode. The aim is for the project to build again and keep the same behaviour: start and stop in megahertz, the range computed in hertz, and an RBW that is chosen rather than derived.

The dialog builds a ServiceTableEntry for a channel. It takes start and stop units from UnitFlyweightFactory using CombinedSIUnitKeys.MHz, and it passes RbwSetMode.Manually, because the comment says the RBW is set manually and is not derived by the entry. The range calculation converts the channel's StartFrequencyInMHz from a MHz unit to a Hz unit through SrmUnitConverter. The sibling views now use CombinedSIUnitKeys.MegaHertz and RbwSetMode.Individual for the same ideas. The key and mode names in this dialog have therefore probably fallen out of step with the enums, and it no longer compiles.

The fix is a rename in five places: the start, stop and MHz base units become MegaHertz, the Hz target becomes Hertz, and the set mode becomes Individual. I am not adding an alias or a conversion layer. The service table edit view already moved from RbwSetMode.Manual to Individual for a user-entered RBW. Individual is the value that means "the RBW is set by hand", so the dialog's entries stay consistent with entries made in the edit view. I need to check that MegaHertz and Hertz resolve to the same flyweights the old keys did, so the conversion factor stays 10^6.

Other views change along with this one, and their names have to agree too. I should search for any other use of the old keys or of Manually. For tests, I want a range created through the dialog to produce an entry whose start and stop units are megahertz and whose set mode is Individual. The computed rangeInHertz should equal the MHz span times one million, which also covers a zero-width channel.